Chip, bet and balance amounts in the game UIs are all formatted as plain comma-grouped numbers, which does not match how balances are shown elsewhere in the app. Every chip label should show amounts in the app's standard balance format, so players see the same figures everywhere.

In this class, the chip label (mChipText) is filled in three places: when chips are set with an optional fly-in, when the chip value is refreshed during play, and when the final win or loss amount is shown. Each place calls GameDrawGold.NumToStrWithComma, a simple thousands-separator formatter. I want all three to use StringUtils.FormatBalanceStr, the shared balance formatter, instead of adding app-wide rules to the comma helper. I am making the same swap in the other Game5 and PointGame panels and in the profile, jackpot, call-button, report and chip-animation labels, so that no screen keeps the old format.

Behaviour around the text stays the same. The object is still shown only for chips > 0 at the first site, and the second and third sites still write text only for positive amounts. The first site also writes text when the value is zero, so the formatter's output for 0 matters there. Some callers read a label back with Replace(",", ...) and long.TryParse, such as the jackpot increment and the animated count-up. I still need to check that the new format parses back the same way. Tests should cover zero, typical amounts, very large longs, and a format-then-parse round trip.